The generated tendering controller files in the Controllers.Generated namespace carry many using directives that nothing in them references. This clutters the files, hides the real dependencies, and makes analyzers and reviewers noisy. Those stale imports should be cleaned out while compiled behavior stays exactly the same.

This file in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace imports several namespaces that nothing in its body appears to use. These are the ContractsManagement services facade contracts, the DataSheets reference-model Module and FullSlot namespaces, DataSheetManager service contracts, the MvcLib OperationActions namespace, AlneDex.Mvc.Community.Controllers and the ContractsManagement Contracts controllers namespace. The sibling generated controllers carry the same kind of leftovers, so I'm pruning them together. One of them, oddly, also needs the Marketplace Tendering models import added. I'm keeping the imports the code still needs, such as the ViewElements, Expressions, Helpers, Controllers, TreeModel and Translator namespaces.

I'm trimming by hand instead of rewriting the file. Since these are generated files, the generator template probably emits the same list again and should get a look so the imports don't come back. The risk is an extension method or an alias that is referenced only indirectly, like the IDocumentSession alias elsewhere. A full solution build is the test: it should compile with no new errors or ambiguities, and runtime behavior should not change.